The login service's handling of online sessions is inconsistent. When login checks whether a user is already online, it reads the shared client table without the guard that the heartbeat timer and logout use. Any caller that passes a user id can refresh that user's heartbeat or log them out, even if it is not the connection that logged in. The status values login returns should also follow the status names the client expects, with "not logged in" as the default instead of a generic error. Only the session that owns a login should keep it alive or end it.

Today `LoginSystem` looks up the user and, if the id is already a key in `dit_callback` with a different `ip`, returns early. That lookup happens outside `lock (syncObj)`. Only the later insert is guarded. The heartbeat method and the logout method do take `syncObj`, but each checks only `dit_callback.ContainsKey(uid)` before touching the entry. So whoever sends a uid can bump `updatetime` or remove the entry. I want the initial read in login under the same `syncObj` that the timer and logout use, so it never sees the dictionary mid-change. A single unbraced `lock` around the existing `if` is enough, and the early `return` inside it releases the lock normally.

For heartbeat and logout, I considered checking the IP alone, the way login does. But several sessions can share an address, so I compare both `ip` and `port` of the stored entry against `ClientIpInfo.ClientIp()` and `ClientIpInfo.ClientPort()`. When they don't match, the call falls through exactly as it does for an unknown uid. Nothing is refreshed and nothing is removed. One edge case: a client that reconnects on a new port loses the ability to heartbeat its old entry. That entry will then age out through the timer, which seems acceptable.

The returned statuses change to `UnLogin` as the starting value, `UserHaveLogin` for a login from another address, `LoginSuccessful`, `UserPasswordError`, and `UserLocked`. I still need to confirm that `UserLoginStatusDto` defines exactly these members and that client code switches on them. Tests should cover several cases. A heartbeat from a different port leaves `updatetime` unchanged. A logout from a non-owning endpoint keeps the entry in place. A repeat login from another IP returns `UserHaveLogin`. A wrong password returns `UserPasswordError`. A disabled user returns `UserLocked`.